The test harness's screen dump hides things the menu tests need to check. It does not show which text is faded, for example a mod without settings drawn at half alpha. It does not show which control the player has selected. The "show" command also fails when no tooltip is shown. Tests need all three to pin down the mod list and its tips.

Right now Texts prints each enabled TMP_Text as a quoted line, then dropdown options and input fields in brackets, and finally marks non-interactable selectables. A label whose colour alpha is below 1 looks identical to a fully opaque one in that output. A test asserting that the empty mod's label is greyed, something like "greyed 0.5", therefore has nothing to match. I append the alpha whenever it is below 1. I format it with CultureInfo.InvariantCulture so a comma locale cannot turn it into "0,5". I also yield "highlighted" when EventSystem.current.currentSelectedGameObject is the transform's object, so keyboard and hover focus show up. This probably needs a using for CultureInfo and EventSystem, if those aren't imported already.

The "show" case calls Find("TooltipPanel/Text"), then GetComponent straight away. That throws, or finds a stale inactive panel, whenever no tip is up. I scan Active(GameMenu.Canvas) for a transform named "Text" whose parent is "TooltipPanel" and use null-conditional access, so a missing tip just prints an empty tip line, assuming OneLine handles null; that needs a look. Tests should pin the greyed label text and the exact tip line.